The worker bed class spells out the full namespace path every time it names the worker role type or its registry. That clutters the role field, the cached Role property and the nearby-bed check. These references should read as short names, with behaviour unchanged.

The worker bed keeps a nullable cached role. Its Role property fills that cache lazily from WorkerRoles.Get(RoleName) with a null-forgiving operator. HasBedNearby takes a role and compares it by reference against beds in the static Instances list. All three places write DvergrWorkers.Core.WorkerRole or DvergrWorkers.Core.WorkerRoles out in full. That is only noise. The types are unambiguous, so the short names should resolve to the same Core types. This probably works because the file already imports DvergrWorkers.Core or sits in a namespace under DvergrWorkers, but I need to check that before relying on it. I also need to confirm that nothing else visible in this file is called WorkerRole or WorkerRoles, because that would make the short names bind to the wrong type.

I am only changing how the names are written. I am not touching the lazy lookup, the reference comparison or the method signature, so callers of HasBedNearby compile unchanged. No new test is needed. The existing build, plus any test that checks beds found by role, should pass exactly as before.